Building the serialized level list fails when the world map configuration doesn't cover every world from 0 upward. For example, passing only HUBWORLD and CITYWORLD and then reaching index 3 throws. Any subset of worlds should work, and worlds that weren't supplied should end up empty. Separately, the save data currently shares the caller's last-level and checkpoint lists. Later changes by the caller can then leak into a save that is still being written. The save should take its own snapshot.

Right now createLevelList indexes serializedLevelList by the world's int value, as its doc comment says. It assumes the dictionary's keys run from 0 to Count-1. If the dictionary skips a world, the index for a higher world falls past the end and throws. I'll grow serializedLevelList inside the per-world loop until it has an entry at (int)worldVisited, padding with empty lists. Missing worlds then keep an empty list, and indexing stays the same. I prefer this to changing the outer structure to a dictionary, because other code probably reads serializedLevelList by index and the serialized shape should stay as it is. That needs a look before I'm sure. Dictionary order doesn't matter, since a lower world whose slot already exists just reuses it. Whether an existing entry gets cleared before filling depends on the rest of the method, which I'm not changing.

setLastLevelVisited and setCheckpoints currently store the caller's list by reference, so later mutation shows up in the save. Each should store a new List<int> copy instead. Tests should cover a non-contiguous world set: no throw, empty lists at the gaps, and LevelNum restarting per world. They should also check that mutating the source list after either setter leaves the stored data unchanged.